When a save is triggered through the shared object's save event, the handler starts the save and returns at once. If saving fails, the exception is lost and never reaches the view model's context. Save failures should surface where the event is handled rather than disappear silently.

Right now SharedObject_SaveExecuted checks that the event argument is non-null and that e.Data is true, and then calls SaveExecutedAsync and stores the resulting Task in a local that nothing reads. The handler returns before saving finishes, so any exception is observed only inside SaveExecutedAsync, if it is observed at all. That fire-and-forget pattern is the cause. I am making the handler async void and awaiting SaveExecutedAsync. An event handler is the one accepted place for async void, because the event signature is fixed to return void. Once the task is awaited, a fault is rethrown on the captured context, probably the UI dispatcher, where the usual unhandled-exception handling can see it.

The guard stays exactly as it is, so a null argument or false still does nothing. A test should check that a true event calls the save, that null or false does not, and that an exception thrown by SaveExecutedAsync comes out of the handler rather than being dropped. I should still look at whether SaveExecutedAsync catches its own errors, because if it does, the change adds little.